When the product-position layout is reloaded with fewer columns or rows than it had before, leftover columns remain on rows. The old row views are also left undisposed. The selected-row index can also point past the end of the new rows. The layout should shrink cleanly to match the loaded data.

In the layout load, each row grows with AddColumn until it reaches maxCol. Nothing ever shrinks a row, so a row that was wider before keeps its extra columns. I'll add a matching loop that calls RemoveColumn while ColumnCount is above maxCol. It also stops at zero, so it can't loop or underflow if maxCol were ever negative. The existing comment says products are placed after the columns are sized, so trimming at the same point keeps that ordering.

In the rebuild, ClientArea.Controls.Clear() only detaches the ProductPositionRowView controls. It doesn't dispose them, so their handles and event hookups probably leak. I'll snapshot them before clearing and dispose each one afterwards. Disposing is fine because the new views wrap the same ProductPositionRow objects. The saved selectedRowIndex also gets clamped to rows.Count - 1. That value becomes -1 when rows is empty, so the code that uses it still needs a look for that case. Tests should reload with fewer columns and with fewer rows than before, and check the column count, the selection, and that the old views are disposed.